Audio loading for tours creates web requests that are never disposed, and the cache loader does the same. Over a long session this leaks native request and download handler memory. Every request should be released once its data has been read, whether it succeeds, fails or is cancelled.

Right now the mp3 loader awaits UnityWebRequest.Get(uri).SendWebRequest() inline and keeps only the completed request. It calls ThrowIfError and hands downloadHandler.data to Mp3Loader.Load, but it never disposes the request. UnityWebRequest holds native resources, so each uncached clip leaks them. When ThrowIfError throws, or the token cancels the await, the object is also dropped without cleanup. The cache gateway fetches through UnityWebRequest in the same way. Other call sites probably need the same check.

I'll wrap each request in a using block. Mp3Loader.Load then reads the data inside the block, and disposal happens on success, on error and on cancellation. The existing catch still handles any failure. The data array is read before disposal, so the returned clip doesn't depend on the handler. A test should check that a failing or cancelled load still disposes the request, and that a successful load still produces a clip.